The pass/fail check for estimated peak outflow against target in the pond maker worksheet ignores the fractional part of the tolerances users enter. For example, tolerances of 2.7% above and 1.4% below act as +2 and -1. Outflows that should pass can then show as failing. The check should use the tolerances exactly as entered.

PondMakerPassFailFieldDefinition takes maxAllowedPercent and minAllowedPercent as ints. It then stores them in the double fields m_MaxAllowedPercent and m_MinAllowedPercent, which are compared against the computed percent. The tolerances themselves come from GetDoubleValue. The collection that builds the field casts them with (int) before passing them in, and negates the below-target one. The cast truncates toward zero, so 2.7 becomes 2 and 1.4 becomes -1 after negation. The storage is already double, so the only loss is the int signature and the casts at the call site.

I'll change both constructor parameters to double. I'll drop the (int) casts in the collection and keep the negation, so 2.7 and 1.4 become +2.7 and -1.4. I'll also update that call site's comment and remove the field comment that explains the int-to-double storage, since it no longer applies. Any other callers of this constructor still need a look. An int argument would still compile through implicit widening, but such a caller may do its own truncation. A test should check that an outflow 2.5% above target passes with a 2.7% tolerance, and that one 1.2% below target passes with a 1.4% below tolerance. It should also check that values just past the fractional limits fail.